In the treasury pane, quickly switching the selected party, or the receipt/payment direction, can leave the pane showing the wrong data. A slower, older load can finish after a newer one and overwrite the balance text or add its invoice lines to the list. Only the most recent selection should ever be reflected, so that users never allocate money against another party's invoices.

The load method clears `lines.Children` and `lineSet`, checks `party.Value`, and then awaits two requests in turn: `GetPartyBalance` and `GetOpenInvoices(contact, receipt)`. After each await it writes into the UI. The balance text and its styling are set, and one row per invoice is built and added to `lineSet`. Nothing ties the continuation to the call that started it. If the user picks another party, or Choose reruns the method after a change of kind, two calls can be in flight together. Whichever finishes last wins, and lines from both can pile up in the cleared list. The first-row-checked rule also depends on `lineSet` being empty, so that breaks too.

I want a plain generation counter on the pane, `loadRun`. Each call increments it and keeps its own value. After each await, the call bails out if a newer call has started. This costs less than threading a CancellationToken through `S.Send`, whose cancellation support I would still need to check, and it also covers a late reply that can't be aborted. The increment has to come before the early return for a missing party, so that clearing the party also invalidates pending loads. A test should delay the first balance or invoice reply, start a second load, then release the first. The balance text and the lines should then match only the second party.